The item-choosing panel that the server opens with an item list (list type 1) lets the player pick an item and confirm it with the sure button. The panel stays open after a use. The server then sends a fresh list, and that list can come back in a different order once counts change. Nothing currently checks that the player's choice still points at the same bag item after such a refresh. Nothing checks either that the choice is dropped once that item is used up. A wrong pick here would quietly use the wrong item, so this behaviour needs a regression test.

The panel opens when `LSSPROTO_ITEM_LIST_FUNC` arrives carrying a `Proto_SC_ItemList`. Each entry becomes a `Com_ChoseItem` line in the private `m_ComDict`, keyed by line number. Clicking a line's button and then `m_Btn_Sure` sends a `Proto_CS_ItemList` whose `BagIndex` is the chosen item's bag index. Because a use keeps the panel open, the next server list replaces the lines while a choice may still be held. If the panel remembers the choice by line position and the refreshed list is ordered by count, the choice could move to a different item. I still need to confirm how the panel stores and re-resolves the choice. This work only adds a test, so if the test fails, the panel itself needs fixing.

The test builds lists through a small local helper: item 4001 at bag index 9 with 4 in the pile, and item 2002 at index 11 with 3. It picks line 0 and presses sure, then asserts that index 9 was sent. The second list drops 4001 to a pile of 1, so it now has fewer than 2002. That is the case where a count-sorted display would probably swap the two lines. Pressing sure again must still send 9. The third list no longer contains 4001 at all. In that case sure must send nothing new, only a tip, so I compare the last sent message with the one captured before the press. The test closes the panel at the end, as the neighbouring test does, so the choice does not leak into later tests.

There is no public way to reach the lines. I read `m_ComDict` through reflection instead of adding an accessor to production code for one test. The test relies on the existing `InitManagers`, `Receive`, `RunUntil` and `LastSent` helpers and waits for `EUIState.Open` before touching the lines.